In the feed manager window, several bulk actions on the selected feeds take the subscriptions lock, change each feed, save, and only then release the lock. This covers changing settings, moving feeds and unsubscribing feeds with errors. If anything throws part-way through, the lock is never released. From then on, every other part of the program that needs the subscriptions, including background feed updates, blocks until the application restarts. The lock must be released on every exit from these actions, whether they succeed or fail.

Each of these handlers follows the same shape. It sets the wait cursor, calls lvFeeds.BeginUpdate, and calls App.MySubscriptions.GetLock (or GetLock on a local subscriptions reference in one case). It then walks lvFeeds.SelectedItems changing feed properties, calls SaveWithLock, and calls ReleaseLock as a plain statement. The comment over the first of them says outright that an exception jumps to the catch and leaves the lock held. Some loops swallow per-item errors with an empty catch, but others, such as the CompareStrict one, do not. SaveWithLock itself can fail too. So the lock leaks whenever the loop body or the save throws. The unsubscribe-feeds-with-errors path has the same shape without the list update, and it calls loadFeeds after releasing.

The fix I want is a try/finally in each handler. It opens directly after GetLock and ends after SaveWithLock, with ReleaseLock in the finally. Putting the try after GetLock rather than before matters. If GetLock itself throws, nothing was acquired, and the finally must not release a lock this thread probably does not own.

I considered calling ReleaseLock from the existing outer catch instead. That catch cannot tell whether the exception came before or after the lock was taken. BeginUpdate or the cursor change could fail first, and releasing an unheld lock is at best an error of its own. Wrapping the acquire and release in a disposable helper would read nicely, but GetLock and ReleaseLock are the API the subscriptions object exposes everywhere else. A local try/finally keeps each handler understandable on its own.

Some behaviour follows from this that I should be clear about. If SaveWithLock throws, the in-memory feed objects are already changed but not saved, and now the lock is released. I am not changing that. The scope here is the lock, not transactional rollback. The lines that follow the finally stay as they are: EndUpdate, resetting the cursor, and the reload or reselection code. After an exception they are still skipped, so the list stays inside BeginUpdate, as the updated comment says. I am not claiming that is good, only that this change does not touch it. The empty per-item catches inside some loops stay too, so a single bad item still does not abort the batch.

Other places need the same treatment. The subscribe flow in the feed-update partial takes the lock and has a Cancel branch that releases it before returning early. With a finally covering that region, the explicit release on Cancel has to go, or the lock would be released twice. That comment should be updated to say the finally handles every exit. Any other GetLock call site probably deserves the same check. While I am in this file I will also drop the usings for Badge, Bandit, Channel, Events and RssBandit, which nothing here appears to reference. I should confirm that with a build.

A test should pin down the observable contract: after one of these actions, a second action that needs the subscriptions lock can still run. The window tests that drive mnuUnsubscribeFeed and mnuImportOPML through the real menus are a good place for this, since consecutive operations would deadlock or time out if the lock leaked. Ideally one test forces a failure inside the loop or during save and then checks that another subscription operation completes. The existing unsubscribe and import assertions also show that the success path still saves and reloads correctly.